Cloning a PostgreSQL server information object loses state. The copy drops the ANSI-quotes setting, and it always reports Amazon Redshift as false even when the original detected Redshift. Clones should match the source on both, so that quoting and dialect behavior on a copied object stays correct.

The clone method on PgSqlServerInformation creates a new instance and copies connectionSupport and serverVersionNumber. It then reassigns ServerVersion. The existing comments say that setting ServerVersion resets serverVersionNumber to 0, which is harmless because the number is reparsed lazily. Redshift, though, is detected from the version string, and the short string held in ServerVersion no longer identifies it, so amazonRedshift comes out false on every clone. The ansiQuotes field is never copied at all, so the clone keeps whatever default the constructor gives it.

The fix is to copy ansiQuotes directly and to assign amazonRedshift after ServerVersion, because the setter would otherwise overwrite the copied value. Rebuilding Redshift detection from the raw string is not an option here, since the clone only has the short version. I'll also reword the comment so it says Redshift is copied after the version.

Tests should clone a Redshift-detected instance and an instance with ansiQuotes toggled, then check that both flags survive on the clone. It is probably worth checking whether other private fields are also missing from the clone.